The test suite for the Invisible Touch mod has no easy way to exercise its multiplayer behaviour. We need tests for three things: how a remote player's published invisibility and item-hiding settings hide their avatar and the items they hold or holster, how that state is published when the local player joins a server or a scene loads, and how the controller toggle behaves. Writing those tests should not require every test to set up remote players and networked props by hand. Tests also leak state: a thumbstick left pressed in one test can change the result of the next.

Right now the base test class sets up a rig and left and right controllers, resets the BoneMenu root to a new "Root" page, loads the mod, and offers helpers like finding a menu element. It has nothing for Fusion. The new fusion, item and toggle test classes all need the same pieces. They need a remote NetworkPlayer registered on a spawned rig, with the "InvisibleTouch_ItemHiding" and InvisibilityManager.MetadataKey metadata set on it. They need networked props that each carry a grip and a renderer. They need all the renderers under a rig or avatar collected. Repeating that setup in every test is noisy and easy to get slightly wrong, so I'm putting it in ModTest.

I'll add a Remote helper taking a small id, a nullable invisible flag and an item-hiding string that defaults to "HeldAndHolstered". When invisible is null, the player registers with no metadata. That lets a test publish later and check the change handler, not just the registration path. Publish writes the item-hiding key before the invisibility key. The invisibility key is probably what triggers a re-evaluation, so the hiding mode should already be in place when it fires. Prop builds a MarrowEntity with a NetworkProp and a GripExtender, optionally parented. Parenting lets tests build props nested under a rig or under other props, such as a scope on a gun. Prop returns the entity too, so tests can attach magazine, socket and slot extenders to it.

The leaked-input problem is real. Stick tests set ThumbStickHeld, and the controller objects may carry edge state across tests. Calling Frame() once at the end of construction, after the mod loads, lets the edge-detection logic see a released state before the test starts. The toggle tests should pin this down, confirming a test that presses the stick toggles exactly once.